The sounds add-on in the test catalog has a mod key, "renmeren.crosshair.sounds", that begins with the crosshair package's own key plus a dot. That makes the fixture confusing. It is unclear whether tests that check installed-file recognition, update detection and leftover-file warnings are testing the intended behaviour or depending on a key that nests under another one. The sounds package should use its own key, "renmeren.sounds", so its files are named independently of the crosshair. The engine tests should then expect that key and those file names throughout.

Today the engine tests treat the sounds dependency as "renmeren.crosshair.sounds". Installing "renmeren.crosshair" is expected to leave "renmeren.crosshair.sounds_1.0.0.wotmod" in the patch folder next to the crosshair and modslist files. The update test expects the same name after the crosshair moves to 1.1.0. The scan test drops an old "renmeren.crosshair.sounds-0.9.wotmod" into the folder and expects it to be the single recognized update.

The trouble is that this key starts with "renmeren.crosshair." A file for the sounds package reads as if it could belong to the crosshair with some suffix. The scan test already guards against look-alike names with "renmeren.crosshairs.wotmod", which is meant to be someone else's file. Keeping a real package whose key nests under another muddies what those assertions prove. I am renaming the sounds package to "renmeren.sounds" so each key stands alone. The catalog fixture that defines this package probably needs the same rename, and I still need to check where the sandbox builds it. The alternative of keeping the nested key and teaching matching to prefer the longest key is a real engine change. It isn't what I want from a fixture cleanup.

The test expectations have to follow the rename. Sandbox.Files appears to return names in sorted order, and "renmeren.crosshair_…" sorts before "renmeren.sounds_…", while "renmeren.crosshair.sounds_…" sorted before it. So the expected lists in both the install test and the update test get reordered, not just renamed. In the scan test, the stray old file becomes "renmeren.sounds-0.9.wotmod", and the expected ModKey of the single update becomes "renmeren.sounds". The "renmeren.crosshairs.wotmod" file stays exactly as it is. It should still produce the one warning, and the nested minimap file should still count toward the misplaced scan's two recognized mods with no warnings.

After the rename, the tests should pin down four things. Installing the crosshair still pulls in modslist and the sounds package under its new file name. Updating the crosshair leaves the sounds file alone while the crosshair version changes. A leftover "renmeren.sounds-0.9" file is picked up as an outdated "renmeren.sounds". The near-miss crosshairs file is still reported as a warning, not recognized. The recognized count of 1 and the single warning are unchanged.